The light-placement loop in the wheel setup is hard to read. Its count variable is named `rewards` even though it counts lights, and it keeps a second counter that always equals the loop index. Tidy it up without changing which angle each light gets.

Right now the setup gathers `lightObjs` from `lightsParent` and copies `lightCount` into a local called `rewards`. It divides 360 by that value to get `anglePerLight`. Then it loops `i` from 0 up to that count, indexing the array with a separate `t`. That counter starts at 0 and goes up once per pass, so it is always equal to `i`. The extra counter and the misleading name invite someone to assume the two indices can differ, or that the loop is tied to rewards. I'll rename the local to `lights`, drop `t`, and index `lightObjs` with `i` directly.

Behaviour should stay the same. Each light still gets a z rotation of `i * -anglePerLight`. The integer division and the ordering comment about filling `lightObjs` before reading `lightCount` also stay. A zero light count would still fail at the division, as it does now. I'm not changing that here. A quick check would be that with N lights, light i ends up at z angle -i*(360/N).